Tests that call OnlySpawn to restrict the lane spawner to one prefab can still get EMP ships, because the spawner's EMP settings are left as they are. That makes those tests nondeterministic. OnlySpawn should guarantee that no EMP ship spawns. A test that wants EMP behaviour should have to turn it on explicitly.

OnlySpawn finds the LaneObjectsScript and narrows it to a single prefab. It sets the spawn weights so that only the named prefab, or only mega ships for "mega", can appear. It also sets nothingWeightTwo and a fixed spawnTimeRangeTwo. It never touches empStart, empEnd or empChance, so EMP behaviour stays at whatever the scene configures. The likely result is that a test expecting plain "little" ships can sometimes get an EMP variant, and that breaks its assertions.

I'll zero all three EMP fields inside OnlySpawn so every caller gets the same predictable setup, and update the summary comment to say that. I'm doing it in the helper rather than in each test because the helper's job is to make spawns predictable.

One test needs an EMP ship. The RoundTests case that shoots "little(Clone)" and then expects "text Blackout" must now set empStart and empEnd to 1 after calling OnlySpawn. It should still reach the EndGameUI with Blackout, and the other OnlySpawn tests should never see an EMP ship.